The font conversion handler in the dialog event handlers still identifies components through the old COMPONENT_TYPE enumeration. The rest of the solution is moving to the shared component type enumeration under Common.Enums, and references elsewhere are being fully qualified, so this handler no longer fits and probably no longer builds. It needs to compare against the shared enumeration so the solution compiles again. Every conversion must keep its current behaviour: text components, button-style parts, value displays, list displays, bar charts and line charts should each still get exactly the stroke, 7-segment and line-height handling they get today.

The handler converts fonts one component at a time. A plain text component keeps its font in TextCDC. Every other part keeps it in partDataCDC, and a part without one is left alone. Inside the part branch a switch on comp.ComponentType sends bit, key, word, go-to-screen, print and multi buttons, pilot lamps, selector switches and multistate lamps to ConvertStrokeAnd7SegmentSize on FontSizeIndex. The numerical display and input, character input, message display, message switching display and calendar convert FontWidth instead, and the result is cast back to a byte. Alarm list, alarm log and data log displays have their line count read through GetLineNumberOfDisplay before the magnification changes. A second switch then calls SetDisplayLineHeight for those three, and it converts the scale fonts of BARCHART and LINECHART.

The conversion logic is fine. What breaks is the name: every one of these comparisons and case labels uses COMPONENT_TYPE. The solution is settling on the component type enumeration in Common.Enums. The sibling files that change alongside this one point the same way. They fully qualify Globals.Enums.ErrorType and XMLResourceManager as WindLDR.Globals..., which suggests that bare Globals and similar short names have become ambiguous or no longer resolve. So COMPONENT_TYPE here probably either no longer exists or refers to the wrong type. I'm renaming the type, not changing any logic.

I'll write Common.Enums.ComponentTypes.X in full at every use instead of adding a using directive or a type alias. A new using could pull in names that clash with ones this file already uses, which is exactly the kind of ambiguity the sibling files are working around. An alias named COMPONENT_TYPE would keep the old name alive and hide the move. Writing the full name makes each comparison unambiguous, and it reads the same as the WindLDR.Globals qualification going in next to it. It is verbose in the long case lists, but I accept that.

This only works if comp.ComponentType is actually typed as Common.Enums.ComponentTypes. Otherwise the equality checks will not compile, and neither will the case labels, because C# case labels need constants of the switch expression's type. I still need to look at the component base class to confirm that. Every member name used here must also exist in the new enumeration with the same meaning, including the less common ones: MESSAGESWITCHINGDISPLAY, GOTOSCREENBUTTON, MULTISTATELAMP and DATALOGDISPLAY. A member that exists but means something else would quietly move a component into the wrong branch. The default behaviour must also survive: a component type that is not listed keeps its stroke size, and I am not adding or dropping any case.

Other places that still reference COMPONENT_TYPE need the same treatment. I should search the whole solution rather than trust that the handler files are all of them. The new grid-column enums for the protocol library and user communication dialogs go in at the same time. They do not touch this file, but they suggest enum definitions are being gathered out of somewhere else, so any remaining users of the old definitions should be checked too.

A test should pin the routing per type. Each button-style type should change FontSizeIndex and leave FontWidth alone. Each value-display type should change FontWidth and keep it within a byte. A text component should go through the TextCDC path. An unlisted type should come out unchanged. The three list displays should capture the line count before magnification and then have SetDisplayLineHeight applied. Bar charts and line charts should still have their scale fonts converted. Running these on the same screen before and after the rename should give identical results.